The meter's `Value` property is a 32-bit unsigned field exposed as a `long`, but it does not handle the full unsigned range. Writing a value above int.MaxValue throws, and reading such a value likely comes back wrong. Reads and writes should cover the whole 32-bit unsigned range.

Right now the getter returns `rawData_.GetValue(0, 32)` directly, and the setter passes `Convert.ToInt32(value)` to `SetValue`. The comment already admits that `Convert.ToInt32` throws OverflowException above int.MaxValue, so only half the unsigned range can be written. On the read side, if `GetValue` hands back the 32 bits sign-extended, which is probably the case, a stored 0xFFFFFFFF reads as a negative number. I'd rather fix both directions together.

The fix is an unchecked `(int)` cast in the setter, which keeps the low 32 bits. The getter gets an unchecked `(uint)` cast, so the result is zero-extended into the `long`. One side effect is that values outside 0..uint.MaxValue, such as negatives below int.MinValue or anything above 2^32, are silently truncated instead of throwing. The comment should be rewritten to match. A test should round-trip 0, int.MaxValue, int.MaxValue+1 and uint.MaxValue, check that each reads back unchanged, and confirm that the property-change notification still fires.